The water splash handler and the water quality module carry small bits of clutter. Variables are declared as null and then assigned on the next line. A collider is copied into a local only to read its position. A raycast result carries an unclear "2" suffix with no other hit variable beside it. None of this changes behaviour, but it makes the ripple and emitter code harder to read and maintain. The code should be tidied so it reads plainly, with no change to how splashes, ripples or renderer quality settings behave.

In the ripple branch of the splash handler, `pointer` and `detector` are declared as null GameObjects and then assigned new GameObjects named "tempPointer" and "tempDetector" on the following lines. The emitter section copies `CurrentColliders[i]` into `object2` and uses it once, to read its transform position. The raycast onto layer 4 writes into `hit2`, although no other `hit` is declared in that scope. In the quality module, `myRenderers` follows the same pattern: it is set to null and then immediately reassigned from `GetComponentsInChildren(typeof(Renderer))`.

I plan to initialise each of these at the point of declaration. I will read the position straight from `CurrentColliders[i].transform.position` and rename `hit2` to `hit`. Before the rename, I need to confirm that no `hit` is declared elsewhere in the enclosing method that would clash. I am keeping the change narrow on purpose. The nearby code also calls `GetComponent<Rigidbody>()` twice on the same collider, and that could be cached too. Doing so would be a separate refactor, though, and I want this pass to be easy to check as behaviour-neutral.

Nothing observable should change. The same temporary objects are created under the same names and positioned as before. The raycast still starts 5000 units above the water surface at the object's x and z, travels up to 10000 units, and uses the same layer mask and condition. The renderer loop still skips objects that have a ParticleSystem. Since this is purely cosmetic, the thing to confirm is that the project still compiles and that splashes and ripples still appear where objects cross the water surface as they did before.